The table edit dialog's setup code wraps the X and Y position limits in explicit decimal conversions that add nothing but noise. I want those two assignments simplified so they read cleanly, while the limits keep exactly the same 50‑pixel margin inside the hall panel.

When the edit form is filled, nrLx.Maximum and nrLy.Maximum are set to panelSala1.Width - 50 and panelSala1.Height - 50. Each value is first cast with (Decimal). Width and Height are integers, so the subtraction yields an int. Maximum is probably a decimal property on a numeric up-down control. C# converts int to decimal implicitly and without loss, so the cast is redundant. Dropping it leaves the computed value the same, and the comment's example still holds: an 800x600 panel gives 750 and 550.

I keep the statement order as it is, with each Maximum set before the matching Text. That way a stored st_Lx or st_Ly is applied against the panel-based limit and not against the control's default limit. A panel narrower than 50 pixels still yields a negative maximum; removing the casts does not change that. A test should check that an 800x600 panel produces maximums of 750 and 550.